Rotating a shape around its center currently throws it out of place. The main point jumps to a fixed direction from the center, whatever angle it started at. The two control points collapse onto that same direction near the origin. Rotating should turn all three points about the center by the given angle and keep their distances. That way bezier and line shapes keep their form after a rotation.

The rotation routine computes the distance from (x, y) to (cx, cy). It then sets x and y to that distance along the angle `rotate` alone, so it drops the point's own starting angle. The same happens to v1 and v2, and they come out worse. Their length is taken from the raw coordinates, not relative to the center. The result has no cx/cy added back, so the control points end up as offsets from the origin. The cause is treating `rotate` as an absolute heading instead of an increment.

The fix is to compute each point's current angle with Math.Atan2(ry, rx), add `rotate`, and rebuild the point from the same length plus the center. I apply it to x/y, v1 and v2 the same way, so v1 and v2 are now treated as absolute positions like x/y. That reading probably matches how the rest of the class uses them, but callers should get a look. A point sitting exactly on the center gives length zero and stays put, which is fine. A test should rotate a known point by 90 degrees about a center and check that it lands where expected. It should also check that rotating by zero leaves every point unchanged, allowing for float rounding.